A new staff group or professional tax setting should default its dates to today when it is created. It does not: a new IStaffGroup has no ToDate and a new IPTSetting has no EffectiveDate set. Users must fill these in by hand, and they are easy to miss.

StaffGroupLogic and PTSettingLogic each have a static method meant to run after construction. They set ToDate and EffectiveDate to DateTime.Now.Date. But the method is spelled AfterContruction. The domain-component machinery probably wires up after-construction logic by its exact name, AfterConstruction. Because of the misspelling, InvokeAfterConstructionLogic in the generated IStaffGroup class stays empty, and the generated class that handles PTSetting only calls SchoolDependentLogic and RestrictForUserDependentLogic. So the defaults never run.

I am renaming both methods to AfterConstruction and not adding explicit constructor code elsewhere, because the DomainLogic convention is already the intended hook. With the right name, the generated classes call StaffGroupLogic.AfterConstruction and PTSettingLogic.AfterConstruction, passing the object space from XPObjectSpace.FindObjectSpaceByObject. I still need to check that nothing else calls the old name. A test should create each object through an object space and assert the date equals today's date with no time part.